The expiry report's PDF drawing code passes fonts as bare numbers: 1 for the regular face and 2 for bold, everywhere text is drawn, measured or wrapped. A reader has to know that convention to tell which lines are bold, and it is easy to measure text in one face and draw it in another without noticing. I want every font choice in the report to say plainly whether it is regular or bold. The printed report must not change at all: same fonts, sizes, positions, truncation and wrapping as today.

In the report code, `Header`, `Footer` and the per-row loop all call `pdf.Text`, `Pdf.Width` and `Pdf.Wrap` with a font argument that is just `1` or `2`. From how they are used, `2` is the bold face (the title "Expiry report", the column headings, the row label) and `1` is the regular face (the scope line, the "Made by Almanac" stamp, the footer, the dates, the standing text and the wrapped problem lines). Nothing in these call sites says so. The only way to learn it is to look at the other end or to read the PDF.

This matters most where measuring and drawing have to agree. The label is shortened with `while (Pdf.Width(label, 2, 9.5) > ...)` and then drawn with `pdf.Text(..., 2, 9.5, ...)`. The date stamp is right-aligned with `555 - Pdf.Width(when, 1, 9)` and drawn with face `1`. Problem text is split with `Pdf.Wrap(p, 1, 8, ...)` and each piece is drawn with face `1` at size 8. If a bare digit in one of these pairs were edited on its own, the text would overflow or sit in the wrong place, and a reviewer could easily miss it.

I will give the two faces names on `Pdf`, `Pdf.Regular` and `Pdf.Bold`, and use them at every call site in this report. They keep the values the digits stand for today, so each call gets the same argument it gets now. I am choosing named constants over an enum. The font parameter on `Text`, `Width` and `Wrap` is probably a plain number, and changing its type would also mean changing every other caller and the code inside `Pdf` that picks the font resource. That is a larger change than this readability fix needs. An enum could come later if more faces are added.

There are no new behaviours to handle, but I will check every call. Each `pdf.Text` call has a size and a grey level next to the font argument, and swapping those would still compile, so I will replace only the font position. The `495 - 0` width passed to `Wrap`, the 9.5 and 9 sizes and the grey values stay exactly as they are. The truncation loop has to keep measuring in `Pdf.Bold` at 9.5, the same face and size the label is drawn in. The right-aligned date has to keep measuring in `Pdf.Regular` at 9, matching how it is drawn. After that, other places that call `Pdf` with bare digits probably need a look so the convention ends up consistent.

This is part of a wider push to remove magic numbers. The scheduling code is getting the same treatment: seconds counts such as 3600, 60 and 86400 become `Fmt.Hour`, `Fmt.Min` and `Fmt.Day` in the engine's gaps and backoff, in the bootstrap cache age and in the snooze buttons. The report does not depend on that work, but the approach is the same: a name in place of a number, with the value unchanged.

A test should pin down that the output is identical. Generating the report for a fixed set of items and a fixed `today`, for the empty case, for a row with problems and for a long label that gets truncated, should give the same PDF bytes before and after. A small assertion that `Pdf.Width` gives the same result for `Pdf.Regular` as for `1`, and for `Pdf.Bold` as for `2`, would also guard the values themselves.